The fan UI code declares, pushes and wires up segmented speed controls for a range of step counts, but the lower bound of that range is written as a bare literal in several places. The group fan rows hardcode both ends and their five-second recheck delay as well. I want one authoritative definition of the supported step range shared by the single-fan page and the group rows. That way the two cannot drift apart, and a change to the range cannot leave a control declared but never shown or wired.

In HaFan, three loops walk the segmented-control step counts: one declares the speedN options and showSpeedN flags, one registers the speedN setters, and one pushes the showSpeedN flags. Each starts at the literal 2 and ends at MaxSegments. The group row code does the same declare, setter and push work per row with its own literal 2 to 5 bounds, and its recheck timer uses a literal 5000. These pieces only stay consistent by coincidence. If MaxSegments or the minimum moves in one place, a row can declare Speed6 without a setter, or HaFan can push a showSpeed flag the page never declared.

I'll name the lower bound MinSegments and use it with MaxSegments in all three HaFan loops. The group rows will reference HaFan.MinSegments, HaFan.MaxSegments and HaFan.RecheckMs, so the fan type owns the whole range and the timing. I could give the group its own constants instead, but that keeps the drift risk, so I'm not doing that. The values should stay exactly what the literals were, which probably means MinSegments equals 2. I still need to confirm that MaxSegments is 5, so the group rows keep their current "four step sets" behaviour and that comment stays true. I also need to check that SegmentOptions and the page markup cover the same range. A test should check that for each n in the range, declared options, setters and show flags all exist on both the single-fan UI and each group row. It should also check that exactly one show flag is true when segments is nonzero.